The image resizer assumes Windows paths everywhere. The resized-output folder name, the path it builds for each saved file, and the folder name it shows in the status bar are all written with a literal backslash. On a platform whose separator is "/", this gives wrong save locations and a wrong folder in the status text. Paths should follow the running platform's directory separator.

Right now ResizedFolderName is a Const string "\resized.dir" that is appended straight onto a folder path with no trailing separator. getSavePathname then adds another hard-coded "\" before the file name, the suffix and the original extension. In the status-bar code, onlyDir is cut from FullName at LastIndexOf("\"). On a system where the separator is "/", all three places break. The save path ends up with backslashes embedded in a name, and LastIndexOf finds no backslash and returns -1, so the Substring call probably throws.

I'll use IO.Path.DirectorySeparatorChar in all three places. That value isn't a compile-time constant, so ResizedFolderName can't stay a Const and becomes Shared ReadOnly instead. Its name and the way callers read it stay the same, though other code that uses it as a constant expression (a Select Case, an attribute) still needs a look. I'm not switching to Path.Combine, because the folder name is deliberately kept with a leading separator for plain concatenation. Changing that convention would ripple into every place that uses it. The doc comment should say "directory separator" instead of backslash. A test should check that getSavePathname for a dir and a file like "a.jpg" gives dir + separator + "resized.dir" + separator + "a" + suffix + ".jpg", keeping the extension's case. It should also check that onlyDir comes out as the parent folder under the platform's separator.